The interop code gives the native standard-library string types opaque names. The narrow string is `std.o`, the wide string is `std.p`, and helpers such as `na` (destroy) and `nc` (get C string) are just as cryptic. Anyone working on config setup, the dictionary, or the IME window tests has to guess which type or helper is meant. These should carry readable names that say what they are.

In this file the config constructor assigns three narrow strings: the base directory, the Modules subdirectory and the user directory. They sit at byte offsets 0, 28 and 56 of `AVConfig`, and each goes through `std.o.Assign`. The destructor `ob` frees them with `na`, and `kk` assigns the dictionary's path the same way. Nothing about this behaviour is wrong. The problem is that `std.o` and `na` tell a reader nothing, so every cast to `(std.o *)` reads as noise. I'll rename the narrow string type to `std.@string`, escaped because `string` is a C# keyword. `na` becomes `DestroyString`. I'm changing names only, not the code that reaches the fields by offset. Offsets and casts stay exactly as they are, so layout is untouched.

The rename has to reach every user, or the build breaks. The msvcp80 extern declarations (`mz`, `nb`, `ng`) need their parameter and return types renamed. The wide string `std.p` becomes `std.wstring` in `oc`, `ImeHost` and the window tests. `nc` becomes `c_str` in `ConfigTests`. I still need to check the type definitions and any other callers of `na` and `nc`. The existing tests already pin the behaviour: the user directory round-trips through the dictionary, the logic error message is read back, and the window strings are set. They only need to compile against the new names and pass unchanged.